Reading from a meter over Bluetooth LE does not work yet. Connecting to a meter's MAC address opens a link, but the app does not pick the right driver for that meter model, so BLE downloads cannot read records. This source file also no longer builds: the connection-mode values are now Cable, V3 and BLE, and the pre-meal and post-meal measure types now put the item name first, as in Glucose_AC. The file must use the current names. Connecting over BLE should use the correct driver for each model, and it should fail cleanly when no meter answers.

Right now the connection-mode switch maps each PublicFunction.DB_ConWayShow value to a Connectby value stored in bIsCable. It still names the old members V2_3 and BT. Several later switches also use the old MeasureType names AC_Glucose, PC_Glucose and the like. One switch writes the target rows, such as TargetBG_AC_L and TargetBG_PC_U. Two others map a measure type to BloodParameter1.Pre_Meal or Post_Meal for both the cable and the BLE record types. The enums were renamed, so every one of these case labels fails to compile. This is a straight rename. The Connectby targets, the row keys and the meal values each case sets stay exactly as they are. Only the enum member names change, to V3, BLE and to names like Glucose_AC and HCT_PC.

The real gap is that BLE has no step after the link comes up. There is a ConnectByHID for the HID path, but nothing turns a BLE connection into a meter object. The BLE meter library now has a MeterType enum with the values GenBpm, GenBgm, Td4223 and Unless. Its comment ties these to the "0" to "3" values in MeterInfo.MeterType. It also has concrete classes that wrap an AbstractConnection. I want a private helper that calls the existing connectBLE with the MAC and stops with false if that fails. On success it builds myMeter_BLE on top of myConn_BLE, using the class that matches the type.

I will write the mapping as an explicit switch. GenBgm maps to GenBgmMeter, Td4223 to Td4223, and Unless to GenericMeter. Any other value falls to GenBpmMeter, which matches GenBpm being value 0. I considered choosing the driver through some lookup from model IDs inside the library. A switch keeps the choice in this class next to the other connect paths, so the per-model policy can be read in one place. Because the helper receives the type already parsed, the caller decides how a model ID becomes a MeterType.

Edge cases are few. If connectBLE fails, the helper must leave myMeter_BLE untouched and report false, so a stale driver is never paired with a dead link. The tests expect a BLE connect with no meter present to return false. Unless gets the generic driver, not the blood-pressure one, even though both share the base protocol. Any value outside the enum falls back to the BPM driver.

Other code still has to change. The BLE branch of Connect2Meter probably needs to call this helper with the type read from the meter's info. I still need to check how that value is parsed from the stored "0" to "3" string. Any other place in the project that uses the old DB_ConWayShow or MeasureType member names must move to the new names too.

Tests should drive Connect2Meter the way the screens do. A BLE download from a blood-pressure meter and from a thermometer should return the expected row counts and values. Connecting with no meter attached should return false over both cable and BLE. A cable download should still write the renamed post-meal glucose targets, so TargetBG_PC_L and TargetBG_PC_U should hold 90 and 180. That proves the renamed cases still land on the same profile keys.